The discovery manager cannot tell whether a listener is already running. Its internal check for a given target type always answers "not listening", even after tag readers, NDEF listeners or host card emulation for ISO 14443 A or B have been started. Any logic that relies on that check therefore behaves as if nothing had ever been started. The check should reflect the listeners that are actually running, including the two card-emulation kinds. A listener should stop counting once it is released through FreeListener, so the answer stays accurate over the manager's lifetime.

Right now isListening(NfcTargetType) is a stub that returns false. Meanwhile every start path (the tag reader start, the NDEF listener start, and both card-emulation starts for A and B) adds its listener to mListenerList, and FreeListener removes it. The list holds only the INfcListener objects and not the target type each one was started for. Nothing in the shown code reads a type off a listener, so I can't answer "is something listening for this type" from the list alone. The callers of isListening probably gate some behaviour on it and need a look once it starts returning true.

My plan is to keep a mapping from each started listener to its NfcTargetType, created alongside mListenerList at init. Each start path writes its entry: tagType for the reader and NDEF paths, and HostCe14443A or HostCe14443B for the two emulation paths. FreeListener removes the entry next to the list removal, so the two collections stay in step. I prefer the mapping to a separate list of types because removal has to be keyed by listener, and the same type can be started more than once. isListening then walks the recorded types and returns true when one lies entirely within the queried type, meaning (t & type) == t. That makes a query with a combined mask match any listener whose type is a subset of it.

A test should start a listener for one type and see isListening report it. It should report both HostCe kinds for emulation. After FreeListener, the same query should come back false. The provider's event-mask mapping for the HostCe flags also needs to exist, so emulation listeners can actually start.